A root feature marked as not allowed to be absent (feature attribute 16) can still be left unchecked by the user. When the graph is prepared for install, such a feature should always come out checked and locked, so a required feature cannot be skipped.

The graph builders parse each feature's Attributes into an int, but they never turn that value into the disallow-absent flag. So nothing downstream can tell that a feature with attribute 16 must stay installed, and a root like Client/Cli stays unchecked if the user cleared it. I plan to set IsDisallowAbsent on the node right after Attribute is parsed, using Tools.CheckIfFeatureDisallowAbsent. I do this in both graph builders, the highLevelItem path and the featureNode.FeatureData path, so the two can't disagree. I am not doing a separate attribute check in the preparation step, because keeping the flag next to the parse means every consumer reads the same value.

The test makes Cli a root by giving it an empty Parent and setting Attributes to "16". It unchecks Cli, then runs CheckComponentsStateAndPrepareGraph with InitialPath.Install. It pins three things. Cli ends checked. Cli is disabled. The node over the package, Client/Client, stays enabled, so the lock does not spread upward.